The level-loading code in NetworkManager disables and re-enables network traffic using a bare literal group number. Nothing says what that number means, and it can drift from the group definitions used elsewhere. The calls should refer to the named network group instead, so the intent is clear and stays consistent.

During a level transition, NetworkManager stops the message queue, calls Network.RemoveRPCsInGroup, turns off sending with Network.SetSendingEnabled, and turns off receiving for every entry in Network.connections. After the fade it turns receiving and sending back on and restarts the queue. Every one of these calls passes the literal 1. A reader has to guess which group that is. If the group numbering ever changes, these calls would quietly act on the wrong group.

A NetworkGroup enum probably already exists elsewhere in the project, so I will cast NetworkGroup.Basic to int at each call. That means five calls across the disable and re-enable blocks. I still need to confirm that Basic's underlying value is 1, so behaviour stays identical. I could write a local constant instead, but that would duplicate the enum. A check worth keeping is that a level load still blocks and then restores traffic for that same group.